The feature classes in SOLRELIO.DTM5700FFBL log parse failures with LogType.CONSOLE_AND_FILE. The enum member is being renamed to ConsoleFile to follow .NET naming, and every call site has to use the new name so the solution keeps compiling. Logging behaviour should stay as it is.

In this file, IsSimulationLockEnabled calls _Log.Error in three places when _parse is false. Each call logs "IsSimulationLockEnabled::InitializeFeature:Failed to parse the Simulation response value" with LogType.CONSOLE_AND_FILE. The same pattern is repeated across the other feature classes: IsSensorFailed, ChannelCFeature, ChannelBFeature, IsCMMatrixLocked, IsPhysicalWriteLockEnabled and IsProcessVarsSimulateEnabled. Once LogType's member becomes ConsoleFile, every one of these references breaks. So I'm doing a straight rename to LogType.ConsoleFile at each site.

I'm not keeping an alias for the old name, because that would keep the inconsistent spelling around. Anything else that uses LogType still needs a project-wide search, since more files are affected. The message text, the conditions and the subscription comments stay exactly as they are. I'm leaving the repeated-Read double-subscription issue for separate work. The build is the main check. A test should confirm that a parse failure still goes to both console and file under the renamed member.